The zone editor's load code refers to Zone members by names the current Zone type probably doesn't define, so it fails to build. It should compile again while the zone list behaves exactly as before: the same six stored values leave the list blank, and other values keep their list positions.

When the "ZONEID" value is read, the editor skips selecting a zone for six excluded values and packs the rest into list indices. The comment next to that mapping works purely in stored numbers: 4 becomes index 1, 9 becomes 4, and 12 becomes 6. The check itself uses names like eZoneI and eZoneXIBridge, which probably no longer match the Zone enum. So I can't trust those names, and I can't easily tell which current member each old name stood for. Because the exclusions and offsets are defined by underlying values, I'll compare against the integers 0, 1, 2, 7, 8 and 11 cast to Zone. That ties the check to what is stored, not to a naming scheme that may change again. The neighbouring editors appear to use the same six values.

DoCommit applies the inverse offsets, so I still need to check that it doesn't reference the stale names too. A test should confirm three things: each of the six excluded values, and a missing key, leave no selection; 4, 9 and 12 land on indices 1, 4 and 6; and a round trip through DoCommit returns the original value.